The RangeFormatModification flags enum has several duplicate alias names: TextAlignment, FontFamily, FontWeight, BorderEdges, Style and Specific. They point at the same values as the canonical flags. Format setup code mixes the two sets of names, so the same flag is spelled different ways in different places. I want the aliases gone and every format built with the canonical names only, so the flag vocabulary is unambiguous.

In this appearance template, the header and body formats build their Modifications with TextAlignment and FontFamily. These are aliases in RangeFormatModification, equal to Alignment and FontName. Once the aliases are dropped from the enum, these references stop compiling. Switching to Alignment and FontName keeps the flag values the same, so the header and body formats apply the same properties as before. The comment saying FontWeight is not in the header's flag set stays true. I am not adding FontStyle here, because that would change behaviour. The sibling template already uses FontWeight, and there it maps to FontStyle.

I could keep the aliases and mark them obsolete, but that leaves two spellings for each value, which is the confusion I want removed. Style and Specific were both Any, and BorderEdges was Borders. Every other template, and anything that reads formats, needs a search for the removed names. Mapping each one onto its target keeps the numeric values the same. The BorderEdgeType members are also being renamed to PascalCase alongside this, so those call sites need the same treatment. A test should check that each format's Modifications value is unchanged after the rename.